The adjustment applet in the Welririx.Billing code has several misspelled or misleading identifiers. The control-name constants for the "Adjusted By" edit boxes are spelled "ADJUSTEB" instead of "ADJUSTED". The local flags in the adjusted-by and line-item validators are spelled "bVald…" instead of "bValid…". In the line-item confirmation check, a variable that holds the line item setup's type indicator is named as if it were the adjustment type. These names make the code harder to search and easy to misread. Please correct them without changing any behaviour, control names or messages.

The class holds private string constants that map to control names on the form. Two of them, m_ADJUSTEBBYEditBox and m_ADJUSTEBBYNAMEEditBox, have a typo: "EB" where "ED" is meant. Their values are "ebAdjustedBy" and "ebAdjustedByName", and those values are correct. Only the C# identifiers are wrong, so anyone searching for "ADJUSTED" misses these. The constants are used in several places: setting the adjusted-by name from the current user, clearing the form, and ValidateAdjustedBy, which fills in the name or shows "InvalidEmployeeID" against the edit box.

I am renaming only the identifiers. The string values stay exactly as they are, because they bind to controls on the form and probably to other layout definitions. Changing them would break the binding. Both constants are private, so the rename stays inside this file. I still need to update every reference, or the build fails. That failure is really the safety net: the compiler catches any reference I miss.

In the line-item handling, a local called adjustmenttypeindicator is assigned from Adjustment.LineItem.LineItemSetup.TypeIndicator. That value is the line item setup's type, not the adjustment's type. The name invites confusion with m_ADJUSTMENTTYPEEditBox, which is unrelated. Its neighbour is already named lineitemoneofftypeindicator, so I will name it lineitemtypeindicator to match. The condition does not change. Confirmation is still offered for FEE, FINE and WRITEOFF line items, and for INVOICE line items whose one-off option is not INDICATE. I will keep the parentheses and operands exactly as they are and swap only the identifier. The comment above the condition already describes it correctly and can stay.

ValidateAdjustedBy uses bValdAdjustedBy, and ValidateLineItem uses bValdLineItem. Both become bValid…. Each one is declared, set to true on the success path, and copied to the out parameter at the end, so each needs consistent renaming in three spots. I will leave the surrounding logic alone. That includes the EmployeeID length check, the IsNoDataFound branch, the TOOMANYRecords popup search, and the LineItemKey > 1 guard. Tidying those would mix a behaviour change into what should be a pure rename.

I considered also fixing other naming oddities in the file, but I am keeping the scope to these clear misspellings and the one misleading name, so the change is easy to review. I also need to check that no reflection or string-based lookup refers to these constant names. Lookups use the string values, and those are unchanged, so this is probably fine.

No new test is strictly needed, since behaviour does not change. A successful build is the main check. If there are existing tests for the applet, they should still pass. Ideally they confirm three things: the adjusted-by name box is filled for a valid employee ID and cleared for an invalid one; clearing the form empties "ebAdjustedByName"; and the confirmation prompt still appears for FEE, FINE, WRITEOFF, and non-INDICATE INVOICE line items, and not for others.